In StartScene's music-manager bundle handling, the out value from GetDownloadedAssetBundle is held in a variable named restOfUrl and seeded with string.Empty. The name says nothing about what the value is. Rename it to say what it holds and drop the needless setup, so readers aren't misled. This is part of a wider naming tidy-up.

ProcessDownLoadedAssetBundleMusicManager sets restOfUrl to string.Empty and then passes it as the out argument of AssetBundleManager.instance.GetDownloadedAssetBundle. The name hints at a URL fragment, but the out value is probably an error message, so anyone reading the check on pAudioBundle may be misled about what is available. The string.Empty setup also does nothing: an out parameter has to be assigned by the callee, so the starting value is always overwritten. I still need to confirm the out parameter's meaning in AssetBundleManager itself.

I'll declare a plain string error with no initializer and pass it as out error. Behaviour stays the same: the call, the null check on pAudioBundle and the aManager handling are untouched. This follows the other cleanups going on, such as the url temporary in UpdateInfo.OpenStore and the date/test names in the SaveData logging helpers. There's no new behaviour to test, so a successful compile plus a quick run loading the music bundle is enough.